The replies that the IMAP, Thunderbird and cloud commands write back to the front end need a fixed, predictable shape: {"success":…,"message":…} on success and {"error":…} on failure. The JSON keys and layout must stay exactly the same, because the front end and a new test harness parse these lines. Several files also import Beryl.Mail namespaces they never use, which should be cleaned up.

These commands reply with a single JSON line, and the front end reads it by key. The exact shape is only an informal agreement, and I expect the reply objects are built separately at each call site, so the shapes can drift apart. I will add two small named reply types next to the existing option classes in the lanberia namespace. One carries success and message, the other carries only error. I make them generic so a caller can pass a bool, a string or a richer object without needing a new class each time. The property names stay lowercase because System.Text.Json writes property names as they are unless a naming policy is set, and the keys must come out as "success", "message" and "error". I still need to check whether any serializer options in use set a naming policy. Each call site then builds one of these types. The JSON must come out byte-for-byte the same, so the front end needs no change.

While I am in these files, I will remove the using directives that nothing references. In this file those are Templates, Pop3, Smtp, PstFile, Csv, Converter and AprEngine.Processor, and a few more in the other files. A build will show whether any of them was actually needed. The new test Backend starts the real program, sends the handshake line and then the requests, and collects the output lines that start with "{" as replies. Tests should check that a successful command gives exactly one reply with the keys success and message. They should also check that a failing command gives a reply whose only key is error.